When looking up the discipline rows for a plan row, a lookup that returns an empty result is treated as a match, so the fuzzy name-matching fallback never runs. Empty results should fall through to that fallback, just as missing results already do, so near-matching names still resolve. When nothing is found at all, callers should get what the exact lookup returned instead of always getting null.

Right now the method calls FindDiscs for the given row and returns right away whenever the result is not null. FindDiscs returns an array of ПланыСтрокиRow, probably built from a select, so "no matches" can come back as an empty array instead of null. In that case the caller gets an empty array and the fallback is skipped. The fallback scans ПланыСтроки rows of the same ТипОбъекта, compares names with Global.EqualText at level 2, and retries FindDiscs using the first hit. I'll treat an empty array the same as null, so the early return only fires when data.Length > 0.

At the end I'll return data rather than null. That way an exact lookup that came back empty still gives the caller an empty array, and a null result still gives null. Callers that expect null when nothing is found should be checked, because now they may get an empty array instead. A test should cover three cases. First, an exact lookup that returns empty but has a fuzzy-matching row should resolve through the fallback. Second, with no fuzzy match at all, the result should be what FindDiscs returned for the original row. Third, a non-empty exact hit should still be returned unchanged.